When test scores are imported from a spreadsheet, each student's modification count rises by one for every score column in the file. A single import should count as one modification per student, so the counter reflects real edits and not the number of columns.

The import loops over the score columns. For each column index it builds an UPDATE on TestScore that copies the value from the temp table into the column named by testFields[i], reading it from the one named by testFields2[i]. Every one of these statements also does ModifyCount=ModifyCount+1. So a sheet with N score columns bumps ModifyCount by N for each student in the temp table. All of it runs inside one transaction, which is committed only after the loop ends.

I'll keep one statement per column and make the increment a format parameter: 1 on the first pass (i == 0) and 0 on the rest. The other way is a separate UPDATE of ModifyCount before the loop. That adds a statement, and the increment has to use exactly the same WHERE clause. Tying it to the first column's update keeps the same student set for free. One edge case: if there are no score columns, the loop never runs and nothing is incremented, which seems right. A test should import several columns and check that ModifyCount went up by exactly one.